The ICP device helper no longer builds against the updated communication library. The library's connect call now passes the device's version information to the model check callback as a string instead of an object. Decorated devices are now reached through the decorator interface rather than the concrete decorator class. The helper has to compile again and keep its current behaviour: the model is still validated on connect, and the extra LeProt datalog download still happens when the device is wrapped.

Today `IcpDeviceHelper` passes an object-typed lambda into `Device.Connect` that forwards to `CheckDeviceModelFromVersionInfo`. With the updated library, that callback's parameter is a string, so the lambda should declare `string r`. I'm changing the lambda's declared type rather than adding a cast. `CheckDeviceModelFromVersionInfo` probably already accepts what it gets, but I still need to check whether it takes a string or an object. If it only does string work internally, its signature could be narrowed too.

In `DownloadDatalog`, the code resolves a `LeProtDevice` either directly or through the decorator's `TryResolveDevice<LeProtDevice>()`. The cast needs to target `IDeviceDecorator`, so any wrapper implementing the interface is handled, not just subclasses of one base type. The null path stays the same: if nothing resolves, `leProtDevice` is null and nothing extra is downloaded. I'm also adding a `BtTransportConfig` alias for `TransportConfigBt`, probably for Bluetooth configuration elsewhere in this file. I need to check that the name doesn't collide with anything already in scope. Other helpers in the solution change alongside this one for the same library update. A test should check two things: a wrapped device whose decorator implements the interface still produces the LeProt log in the datalog file, and the model check still receives the version string on connect.